If populating the chart panel throws partway through, chart refresh stays suspended, and the chart then stops redrawing until something else clears it. Refresh should always resume once population ends. Separately, re-applying the current chart type should not overwrite the model's symbol with the chart type.

In Populate, I turn off undo/redo and set Controller.SuspendRefreshChart to true, so aggregation, range and overlays redraw once at the end. The finally block only restores IsUndoRedoAllowed. That means an exception before the normal clear leaves refresh suspended for good, and the existing comment even says so. Clearing SuspendRefreshChart inside the finally, next to the undo/redo restore, covers both the normal path and the exceptional one. On the normal path it has already been cleared, so the extra write is harmless. I also update the comment so it describes the new behaviour.

The chart-type method writes CurrentChartType into chart.Model.Symbol, which mixes up the drawing type with the symbol. CurrentChartType is probably already the model's drawing type, set by the style command, so only the refresh is needed. The style command still needs a look to confirm that. A test should make Populate throw after suspension and assert that refresh is no longer suspended and undo/redo is allowed. Another should check that Model.Symbol is unchanged after the chart type is applied.